Several generated message classes put a `TypeName` argument on the `ProtoMember` attributes of their list and dictionary fields. Examples are `MessagePackage.messages`, `RPCMessageReply.Reply` and `AgentSendMessageReq.Reply`. The protobuf-net library we build against probably does not accept that argument on `ProtoMember`, so these classes get in the way of a clean build. They should compile and serialize as before, with no change to the wire format seen by the other side.

Today each repeated message field carries `TypeName` naming its element type, for example "UserMessage" on the `List<UserMessage>` properties. Map fields in the other generated classes do the same with their entry names, such as "SweepResult.HeroexpEntry". Protobuf encoding works by field number and wire type, not by type name. The element type already comes from the generic argument of the property. So `TypeName` adds nothing to what is written, and it is probably the only reason these attributes fail against our protobuf-net. I will drop the argument and keep the field numbers and `DataFormat` as they are. The property types, the `[ProtoMap]` markers and the list initializers also stay as they are. I won't rewrite the attributes another way or change the field numbers, because that would risk breaking compatibility with the peer's schema.

This is not only about this file. Every generated class with the pattern needs the same edit, in both the property-style and the field-style (`Name = @"..."`) generated code. The generator template that emits these attributes still needs a look, so that regenerating does not bring `TypeName` back. A test should serialize a `MessagePackage` with several `UserMessage` entries and check that it round-trips in order. It should also check that an empty list produces no bytes. Map fields such as `heroexp` should round-trip their keys and values unchanged.